Pressing Escape in Main during the start delay, or while the falling curtain runs after death, freezes the game for good. Time stops, the pause screen is set, but no Resume button is drawn, so the player is stuck. Escape should only pause when the Pause button is available.

Right now CheckExit in PlayerMove pauses on any frame where the level is Main and Escape is held. It sets Time.timeScale to 0 and pauseScreen to "Pause". That is fine during play. In the start delay, before PlayerStart is set, and under the death curtain, no Resume is drawn. The timers that would end those phases run on scaled time, so they never finish. I'll gate the Escape check on PlayerStart and !DropMotion.dead, which matches where the Pause button is drawn. I prefer that to adding a Resume to those screens or running their timers on unscaled time, because keyboard pause then matches the button exactly. Holding the key still repeats every frame, as the comment notes, but only where a pause is valid.

The tests should pin both cases. In PauseResumeAndQuitToAPlayableMenu, pressing Escape for one 0.02 step right after loading must still leave PlayerStart true after the wait. In the death test, an Escape press under the curtain must still leave the screen at "Game" and then reach "GameOver". The wait is shortened to 0.84 so the total time before the first check stays the same.